The story-data accessors are called under many different names from one call site to the next. The player avatar is reached through GetPlayerInfo here and through GetAvatar, GetLocalCharacter or GetPlayerAvatar elsewhere. Name resolution appears as Parameterize, ResolveName, ConvertLocalIdToTokenizedId or ResolveObjectName. NPC filtering takes a sex, customizations or skin ids depending on the caller. The wanted outcome is one consistent set of accessor names on the save data, used the same way by every choice and scene manager. That makes the readers easier to maintain and keeps them in step.

In the dialog read-input manager, the player speaker branch hands gameSaveData.Data.GetPlayerInfo() to PlayerCharacterManager.InitializeFromSaveData. The NPC branch works in two steps. First it turns choiceMeta.ShowValue into a name with Parameterize; if that throws, it falls back to the raw ShowValue. Then it passes GetPlayerSex() into NonPlayerCharacterManager.Initialize. The sibling managers do the same jobs through other names. Those are GetAvatar or GetLocalCharacter for the avatar, ResolveName or ConvertLocalIdToTokenizedId for aliases, and GetCharacterCustomizations or GetDefaultSkinIds for the NPC argument. So the data class is shared, but the call sites each use different names for it.

I am moving every reader onto one set of names. GetCurrentAvatar supplies the player avatar, ResolveAlias resolves an alias to an id, and FilterNpcPool supplies the second argument to NonPlayerCharacterManager.Initialize. In this file that means three call-site swaps, and the control flow stays as it is. The try/catch fallback to the raw ShowValue is kept, as is the storyNpcs mapping lookup when AssetQueries.GetStoryNpc finds nothing. I still need to check that Initialize really takes what FilterNpcPool returns rather than a sex value, because that is the one swap where the type could change. I also need to check that ResolveAlias throws in the same cases Parameterize did, so the fallback still fires. Every other caller of the old accessors must move over as well. A test should cover three things: ResolveAlias gives the same names the old resolver gave, a resolution failure still shows the raw ShowValue, and the player speaker still renders the current avatar.